The tree view control's public routed-event field for checkbox changes is misspelled ChecKChangedEvent, with a stray capital K. It sits beside the correctly spelled CheckChanged event, so it is easy to mistype and looks sloppy. This is part of a wider spelling and naming cleanup. The field should be spelled properly, and checking or unchecking items must behave exactly as before.

Today EETreeView registers a bubbling routed event and stores it in the public static field ChecKChangedEvent. The CLR event CheckChanged adds and removes handlers through that field. The checked and unchecked handlers both raise it with the CheckBox as the source. On check, CurrentDescription is set from the checkbox Tag; on uncheck, it is cleared. The only problem is the field's name. I am renaming it to CheckChangedEvent and updating the accessor and both RaiseEvent calls inside this class. Behaviour does not change.

I am deliberately leaving the name string passed to RegisterRoutedEvent, "ChecKChanged", as it is. Anything that resolves the event by its registered name, such as XAML or event triggers, could depend on that exact string. It still needs a look before I decide whether to touch it separately.

Because the field is public, any other reference to ChecKChangedEvent in the project, in code-behind or markup, would stop compiling or resolving. I will search for it and update every hit. A test should confirm two things. Checking an item raises CheckChanged with the checkbox as OriginalSource and sets CurrentDescription to the Tag text. Unchecking raises the same event and leaves CurrentDescription empty.